The Run scene, the endless run that comes after the last boss, is only a bare camera today. Nothing plays there. It should give the player the same run setup as the normal game scene: camera, HUD, game manager, life, effects and loader. On top of that it should keep streaming Run road pieces, so the game can carry on past the last boss.

Right now Scene() builds everything inline. It creates the camera with SFCamera, calls RunHud(cam), adds a GameManager holding SFGameManager and SFTestSceneMaker, adds a Life object with SFLife and its children, and adds the Effects and Loader objects. Run() only calls Build.Camera(). I want Run() to reuse all of that except the scene maker, because Run needs its own SFRunScene in place of SFTestSceneMaker.

Copying the setup would let the two scenes drift apart. A flag on Scene() would muddle what it does. So I'll pull the shared part out into RunManager(), which returns the manager so each scene can attach its own maker. Scene() then adds SFTestSceneMaker with FlySprizeBox as before. The only difference is that the component is now added after Life, Effects and Loader are built, so I should check nothing depends on that order during setup.

Other work goes with this. The Run/ prefabs need registering against Road, and Road has to treat a two-level Run path as the normal tier. Tests should show that the stop-panel run's score is a four-digit number. They should also show that loading Run spawns 0(Clone) as an SFRoad, moves the camera past x 20, and places XY(Clone) at y -2.3.